The UI tests for the comment-edit form and the non-business-day form each carry the same block of code. It opens the dialog from the menu, runs a step on it, closes it, then passes the remaining answers on. I want that pattern written once and shared, so new dialog tests stay short and consistent.

In CommentMasterTests, WithForm calls Ui.Answer with the menu click. It builds an array whose first entry is a lambda. That lambda casts the form to frmコメント編集, runs work inside Try and always closes the form in Finally. The caller's answers are concatenated after it. NonBusinessDayTests has the same lambda for frm非営業日設定, and only the cast target differs. I'm moving this into the Ui module as a generic helper constrained to Form, which takes the open action, the typed work and the extra answers. Each Ui.Answer call then shrinks to a one-line call.

The type argument should be inferred from the work delegate's parameter, Action(Of frmコメント編集), so callers need no explicit type argument. Behaviour has to stay identical. The first answer still goes to the dialog opened by the menu, the form still closes even if work throws, and the later answers still reach the modal forms the step opens. The existing tests exercising WithForm are the check. While there, I'm also folding the duplicated connection code in Db.Execute and Db.Scalar into one private routine.